The analysis report sums whatever sits in the cell-count grid, including rows that have not been saved yet, instead of what is stored in the count table. Taxa that have no cell volume carry a biomass of -1, and that value drags the biomass figures down. Clicking Copy before any sample is picked also misbehaves. The report should reflect only saved data, treat unknown biomass as zero, and ignore Copy when the grid is empty.

Right now `rows()` reads `GlobalConfig.ccds.Tables[0]` and filters out deleted rows. That is the live dataset behind the count grid, so edits the user has not saved end up in the report. The sample and pid combo boxes are also filled through `ids(...)`, which probably goes through `rows()` too. The fix is to load the count table itself once, in `report_Load`, using `LinkDataBase().get` on `GlobalConfig.cctb` in `GlobalConfig.cctdb`, and keep the result in a field. That data is a fresh snapshot straight from the database, so no `RowState` filtering is needed. I could instead filter `ccds` for unchanged rows, but that still misses edited values and mixes in grid state. Querying the table makes the report match what is stored.

For biomass, a value of -1 means the cell volume is missing. I clamp each row with `Math.Max(0, ...)` before summing, so such a taxon shows 0 and adds nothing to the biomass total, while its density still counts. Copy returns early when `dgv` has no rows. The test should save three taxa, one with no cell volume. It should check that the stored `bio` is -1, that this taxon's report row shows 0.0 biomass, and that the totals match the sums from the database. It should also click Copy both before and after a sample is picked.